In the tutorial field scene's Battle step, the hero-actor check raises the step's progress count again on every frame it stays true. The count can overshoot its target unless the controller advances immediately. The hero actor should count toward completion exactly once.

The Battle step's EnterAction expects two completions: the static zone load callback and the hero-actor check. Right now UpdateAction tests CharacterManager's IsCompleteHeroActorCreate every frame and increments step._CurrentStep whenever it returns true. Once the hero exists, that stays true, so the count keeps rising. The existing comment already admits this. If the hero is ready before the zone load finishes, the hero alone could probably reach the target, and whatever checks the count may never see an exact match.

I'm adding a bool local to the Battle step block, captured by the delegate, that latches after the first successful check. I'm not clamping _CurrentStep, because the zone callback's contribution should stay separate from the hero's. The flag is declared outside EnterAction, so re-entering the same step object would not reset it. That probably doesn't matter, but it's worth a look. A test should pin down that several frames with the hero present add only one to the count.